The comment above the lowered hook points in Form_3d wraps its lines unevenly. The first line runs long while the others stay short, so the block is awkward to read next to the nearby comments that describe p36 and p37. Please rewrap it to match the surrounding style. Keep the wording and meaning exactly as they are, and change no geometry.

The comment sits just before the assignments to p13, p14 and p15. It explains that points p13 to p15, p18, p19 and p37 are lowered by rhd, and that this keeps the closing hook one tie diameter below the start so the overlapping ends do not pass through each other. The text is correct, since each of those Vector3 constructors subtracts rhd from V3.Z - high. Only the layout is off. The first line pushes "The closing hook then sits one" onto itself, which leaves the following lines ragged. The p36/p37 comment just above breaks its lines more evenly, so this block looks out of place next to it.

I'll rewrap the three lines so "one" and "each" start the next lines. The sentences stay word for word the same. I won't rephrase it, because the wording already matches what the code does, and a rewrite could drift from that. Nothing executable changes: the coordinates, including the earlier p36 line, stay exactly as they are. No other code depends on comment text, so nothing else needs to change and there is no behaviour for a test to pin down. A quick build is enough to confirm the comment markers are intact.